In the spy gadget upgrade screen, the "next level" stat gains are wrong. The numbers shown for max health, tech points, defense and attack damage are not the ones the player actually gets when they upgrade, so the preview misleads players about what they are paying for. The preview should show exactly the gains that the next upgrade will apply, for every level below the maximum. The documentation of the per-level upgrade values should also describe how the table is really indexed.

The upgrade path applies entry UpgradeValues[CurrentLevel + 1], as the doc comment on UpgradeValues already says. The display code, though, fills NextLevelValues from UpgradeValues[currentUpgradeLevel]. The preview therefore shows the row for the level the gadget already has, which is one step behind what the upgrade will add. The comment even records this mismatch as if it were intended ("indexed by current level, not next level"), which is probably how it went unnoticed.

There are two ways to fix it. I could make the upgrade apply [CurrentLevel] to match the display, or make the display read [currentUpgradeLevel + 1] to match the upgrade. I'm choosing the second. Changing the applied row would shift every gain the player actually receives. It would also conflict with the scheme where entry [level] holds the gains for reaching that level, with [0] as the purchase gain. So the display is what moves, and I'll rewrite the comment to state that scheme.

The bounds are fine as they stand. The display runs only while currentUpgradeLevel is less than UpgradeValues.Length - 1, so currentUpgradeLevel + 1 is at most the last index. At max level the branch is skipped, as before.

A shop test should set a distinctive value in the next level's entry (index 5 in the existing fixture), for example MaxHealth = 7. It should check that NextLevelValues[0] shows "7" before upgrading. After the upgrade it should check the resulting MaxHealth. That expectation needs updating, because the fixture's entry at that index is now overridden.